Every rebuild in the SuperOptimizer leaks meshes. When CombineMeshes runs again, the old combiners go back to the pool, but the merged meshes they held are never freed. The per-object baked copies made during grouping are never freed either. On levels that re-batch often, memory keeps growing. The meshes a rebuild no longer needs should be released, so that a pooled combiner's old merged mesh no longer exists once its objects are unbatched.

CombineMeshes returns every entry in _combiners to _pool and then regroups the level objects. For each object it creates a fresh Mesh for its CombineInstance, which skinned renderers probably bake into. Those instances are merged per material into each combiner's Filter.sharedMesh. None of these Mesh objects are ever destroyed. Unity meshes are native assets that the GC does not reclaim, so both the temporary per-object copies and the old merged meshes pile up on every rebuild. Returning a combiner to the pool does not release its mesh.

My fix has two parts. Before returning each combiner, I call Destroy on its Filter.sharedMesh. I also collect every `new Mesh()` made for a CombineInstance in a _bakedMeshes list. At the end of the rebuild, once CombineMeshes has copied their data into the merged meshes, I destroy them and clear the list. I keep them alive until then because the combine step still reads them. I destroy the shared mesh instead of reusing it on the pooled object, because the material grouping can change between rebuilds and a fresh mesh keeps things simple. I still need to check that a null sharedMesh on a freshly pooled combiner is harmless to Destroy, and that nothing else holds a reference to the merged mesh. A test should grab a combiner's sharedMesh, unbatch with RemoveFromBatcher, run a frame, and assert the mesh compares equal to null.